The filter pass in RayEffectsRenderer has a root signature whose first unordered-access table is declared differently from every other table: it omits the descriptor count. It should describe exactly one UAV at register zero, so the filter pass binds reliably.

In the constructor, _filterRoot is built from a series of Table helper calls. Every shader-resource table and the second and third UAV tables pass an explicit count of 1, plus a base register where it is not zero. The first UAV table, Table(DescriptorRangeType.UnorderedAccessView), passes only the range type and leaves the count to whatever the helper's default is. That default is probably not 1, so the range at u0 likely does not match the single output view the filter shader writes and the single descriptor bound to that slot. The result could be a root signature that fails validation or a mismatch at dispatch time.

The simplest and most consistent fix is to pass a count of 1, the same shape as its neighbours. I do not change the helper's default, because other callers may rely on it. The register stays at zero, and the other tables, Cbv() and the four root constants keep their current form. It still needs a look whether other root signatures use Table without an explicit count in the same way. A test should create the filter root signature with the debug layer on and run one filter dispatch with no validation errors.